The loop that sorts library items onto the image, sound, video, XML and Flash tabs names its loop variable "gender". This is unclear and misleading to anyone reading or maintaining the code. The variable should have a name that says what it holds, and the sorting behaviour should stay exactly as it is.

The loop walks over every LibraryItem in datasource. For each one it runs five independent type checks and adds the item, cast with `as`, to the images, sounds, videos, xml or flash list. The comment above the loop says this on purpose: an item that matches several types shows up on each matching tab, and an item that matches none stays only in the full list. The only problem is that the loop variable is called "gender", which is unclear and has nothing to do with media items. I am renaming it to "item" to match its declared type, LibraryItem.

This is a pure rename inside the loop body. I am keeping the independent ifs and the `is`/`as` pairs. Switching to pattern matching or else-ifs would change the form, and else-ifs would also change behaviour, which is out of scope. The name "item" has to be free in that scope. It is probably not used as another local in the enclosing method, but I still need to check that. Any existing tests of tab contents should pass unchanged.